The home screen's mail and friend-request badges only refresh when the new-mail count event fires. When the user's hints change for other reasons, the badges stay stale. The friend-request count also keeps growing across refreshes instead of reflecting the current hints. Both badges should track the current hints.

Right now the mediator listens to GlobalEvent.UserUpdateNewMailNum and removes that listener in OnRemove. SetHints rebuilds badge state from user.hints. It resets mailNum to 0 before walking the list, and a hint with hintId 1 drives view.SetHasNewMail. friendNotHandleNum is not reset, though. If its value is summed from the hints later in that loop, which is probably the case, calling SetHints more than once keeps adding to the old total. Nothing calls SetHints when the hints themselves are updated, so the badges go stale between mail events.

I'll subscribe SetHints to GlobalEvent.UserUpdateHints next to the mail listener and unsubscribe it in OnRemove so no stale handler is left behind. Because SetHints will now run repeatedly, friendNotHandleNum has to be reset to 0 at the top, the same way mailNum already is. I still need to confirm that whatever updates user.hints dispatches UserUpdateHints. A test should dispatch the event twice with the same hints and check the friend count is not doubled.